The game tests each set up boards and drive drags in their own way. Saved games are built as JSON strings from string grids with many positional arguments. Drags go straight to cell views, and tests reach into the tile container's children to get a tray tile. I want these tests to read the same way, so that new board scenarios are quick to write and the tests fail less often when the views change.

Right now RestartTests extends GameTest. It plays `GameOverTests.AlmostFullBoard()`, which is a JSON string today, and drags with `Drag(Hand("K6"), Cell(4, 4), 3f)`, passing the cell view as the target. For the "saved as it goes" check it gets a tray tile with `Object.FindObjectOfType<TileContainerView>().transform.GetChild(0).GetComponent<TileView>()`. That is brittle, and it is the only reason the file imports `Assets.Game.Scripts.Views`. GameTest is being reshaped so that `Play` takes a SaveGameVO. Board-building helpers such as `Board` and `Tray` move to a BoardTest base, which TutorialTests and GameOverTests also adopt.

I switch RestartTests to BoardTest, so `Play(GameOverTests.AlmostFullBoard())` now receives the VO. Drags now go to the cell's `transform.position` instead of the view. `Tray()[0]` replaces the manual tray lookup, and the Views using goes away. The assertions stay the same: a fresh game starts with three NextTiles, the save after a move contains "Score", and there are no PlayerLoop errors. Whether BoardTest supplies `Hand`, `Cell` and `Tray` with the meaning I assume still needs a look.